The edit dialogs for corporations, inspection plans and inspection registers lose what the user has just typed if OK is clicked while the cursor is still in a text box. The tests never caught this because they force every field to be "left" before clicking OK, which no real user does. Choosing the first officer in the 执法人1 drop-down also has to hold up: the register must save, reshow and print that officer's name and certificate number. An update saved with no edits should report that nothing changed. The tests should drive the forms the way a person does.

Today the FrmEditCorp, FrmEditPlan and FrmEditRegister tests set a bound box's Text and then call f.ValidateChildren() before clicking btnOK. That call pushes every bound control's value into the underlying row. A comment elsewhere in the suite says this stands for "the user leaves the field", and that Mono's EndEdit does not read the controls. The tests therefore pass even if the forms themselves never commit the box that still has focus. That is the real path: a user types and clicks OK, and that last edit is probably never written back to the row before saving.

I want the tests to show that path. I will type as a person does: focus the box and set its text. A shared Ui.Type helper now does that, moved out of DocumentTests so every suite can use it. After that the test clicks OK without any forced validation. I could keep ValidateChildren in the tests, but that hides the bug. I could also make the click helper move focus to the button, but then saving would depend on each toolkit's focus and validation order. It is sturdier for the forms to write the current value of the focused control themselves when OK is pressed. Those form changes live in the production code and still need doing or checking. These tests are what pins them down.

The corporation update test gets a sharper check. First I click OK with nothing edited, and the expected message is "数据未发生改变，无需保存！". Then I type 周丽华 into tbx法定代表人 and click OK again, expecting "保存成功！". So committing the focused box on OK must not mark an untouched row as changed. The dialog must also stay open after the no-change message so the second click still saves. The saved 法定代表人 is then read back from the service.

The register test changes the officer to 张伟, the first entry in cbb执法人1. Selecting index 0 is the likely edge case, because a combo may already show its first item, or may not count that choice as a change. To make the choice count as a user edit, I focus the combo before setting SelectedIndex. The certificate box should then fill in AJ110001. The last thing typed before OK is the group leader's phone number, so the box that keeps focus is exactly the one that must be committed.

The register test should pin down three things. The saved row holds the typed 编号, 张伟 as 执法人1姓名, AJ110001 as 执法人1证件号, and 13900000009 as the phone number. Reopening the register through btn填写登记表 shows "张伟 AJ110001" in the combo and certificate box, so the first officer survives a round trip instead of falling back to a blank or a default. Printing via btn打印登记表 puts 张伟 in slot P7 and AJ110001 in P8. The plan add and update tests and the new-corporation test simply switch to typing, and their expected outcomes stay as they are.

The same switch runs through the other suites: the option, illegal-act and document tests, and the safety-check tests, which now open documents through FrmEditDocument and drop their ValidateChildren calls. Keeping the helper in one place means all of these exercise the same "focus stays in the box" behaviour. If any form still relies on the box losing focus before it saves, the tests will show it.